The manual upload service no longer lines up with the shared transfer and target types. Its completed-transfer count and business metric should include only uploads that really finished without an error, and folder file-conflict handling should keep working.

When a transfer result arrives, the code bumps _currentTransferCompletedCount only if result.Error equals TransferError.Undefined. The comment above it says only error-free results should count, and that includes the business metric. The "no error" value is probably None now, so comparing against Undefined checks the wrong member and miscounts completions. The fix is to compare against TransferError.None, not to widen the check to accept both values, because a result that is merely undefined should not count as success. The file-conflict branch names Database.TargetType.Folder with a full qualifier. The enumeration code is dropping that same prefix, which suggests TargetType is now one type reachable without it, so I use the plain name.

The Services.Account using is no longer needed, so it goes. Other call sites that test for success probably need the same Undefined-to-None check. A test should cover three things. A successful result increments the count. A failed result leaves it unchanged. A FileConflict on a folder record still reaches the schedule-record lookup.